The path-value code is cluttered. Its math is full of `(float)` casts that do nothing, because the division by the resolution already involves a float x position. The circle helper's boolean parameter for the upper half is misspelt, and nearby code has a misspelt x-position parameter, an unused local, and tuple handling written in more steps than needed. I want this tidied so the function formulas read cleanly and names are spelt correctly. Every curve the game draws must come out exactly the same.

In `YByFunctionNameDepOnX`, the tan, quadratic and exp branches divide `xPosition` by `(float)res`. The linear branch wraps `slope * (xPosition / res)` in a float cast. `YForCircle` computes `k_res` as `(float)(res*k)`. `xPosition` is a float parameter, so `xPosition / res` is already float arithmetic, and the casts on `res` add nothing. The other two casts are only redundant if none of `slope`, `res` and `k` is a double. `k` is a float parameter, and `res` is probably a float field too. I still need to check how `res` and `slope` are declared. If either one is a double, dropping a cast would stop the assignment to `yDepOnX` or `k_res` from compiling, so the compiler will catch it either way.

`YForCircle` takes a parameter spelt `uperHalf`. Renaming it changes no positional call. Any caller that passes it by name would break, so I need to search for named-argument uses. In `MakePath`, `YValueByFunctionName` has a `xPOsition` parameter that gets the same fix. The `scaleChange` local in `DrawPath` is never used, so it can go. In `ExpressionGenerator`, the variables set to defaults and then overwritten by deconstruction become direct deconstruction declarations. The temporary strings that only hold a return value also go.

None of this should change any result. The `Mathf.Abs` guard on the circle's square root and the lower-half reflection around `k * res` stay exactly as they are. A useful test samples each named function, and both halves of the circle, at a few x values and resolutions, with negative and off-circle x included. It should confirm the y values match what the current code returns. It should also confirm that the linear, quadratic and trig expression strings keep their current text.